In the auto-hide pane's tab strip, mouse-up only finishes a drag. A right-click on the tabs opens no menu for picking a page. Left-clicking a tab or the left/right scroll arrows does nothing. Users cannot switch pages, or reach pages that are scrolled out of view, with the mouse.

Today OnMouseUp handles only the drag case: it ends the drag and calls DisposeCursor, then passes on to base.OnMouseUp. Every other release is ignored. I will add two more branches to the same if/else chain, so a drag release still never selects anything. A right-button release inside _rectTabs should show the page selector. If _cmPageSelClosedNoClick says the menu was last closed without a pick, I re-initialize it first. I then fill it with ShowTabPageSelectMenu and show _cmPageSelector at the click point only when it has items, so an empty menu never pops up.

Any other release tries FindAndSelectTabFromPoint. If no tab is hit, it falls back to the arrow hit tests, HitTestForLButtonL and HitTestForLButtonR, which call SelectPrevTab or SelectNextTab with slide false. With slide false, ChangedSelectedIndex is raised and not suppressed. SelectTabAt ignores out-of-range indexes, so the first and last tabs are safe at the ends. Through SelectTab, a hidden pane should auto-show. Tests should check the raised event, the selection moving at the arrows, and the menu appearing on right-click.